The two places in the comprobante update flow that save the gMaestra record skip the middle argument of the Save call with an empty slot. That form is fragile and probably no longer builds cleanly as the save layer is reworked. Both saves should state every argument and behave as before.

Both branches of the comprobante handling build oGMaestraInfo with FillgMaestraObject and then store the result of oGMBAL.Save(oGMaestraInfo, , SQL) back into oGMaestraInfo.ID. The first branch sets the ID from identificador before saving; the second does not. The empty second slot only works while that parameter is Optional and only one overload can take the call. With the surrounding work moving this code toward Guardata Core, probably either the parameter is no longer optional or a new overload makes the empty slot ambiguous. I still need to look at Save's signature to be sure which.

The smallest fix is to pass Nothing in that slot at both call sites. That is probably the value the empty slot produced before, but I need to confirm the old Optional default really was Nothing. If it was something else, I have to pass that value instead so behaviour does not change. Renaming or reordering Save's parameters would ripple into other callers, so I will not do that. I should also search for other calls that skip this argument the same way. A test should check that both branches still get back a valid ID and write the same bitácora entry as before.